The device endpoints (device tree, real-time lists, sensor values and online/alarm statistics) return nothing useful. Their result types are empty placeholders, so every response is an empty object. Clients need to get the devices themselves back, with their latest sensor values, online state, open alarm count and attention flag, along with per-type totals for online, offline and alarming devices.

Right now this file declares a long row of empty classes so that service signatures compile: DeviceTreeModel, NDevice, DeviceInfo, DeviceSensorData, DeviceState, DeviceListModel, DeviceInfoModel, DeviceSensorValue, SensorValueModel, DeviceSensorDataAnalysis, DeviceOnLineStat and DeviceTotal. None of them carries data, so anything that returns them serializes as an empty object. I'm moving the device view models into their own file, built on a single base, NDevice. It extends PandaDevice with Online, LastTime, AlarmCount, IsAttention and Sensors. The tree, info, state and list models then simply derive from it, so one generic query plus a reflection-based Copy<T> can populate all of them. That is simpler than giving each class its own hand-written fields. SensorValueModel becomes a DeviceSensor, and DeviceOnLineStat derives from DeviceTotal.

DeviceTotal stays in this file, but it now gets DeviceType, Total, OnLine, OffLine, Alarm and a nested Types list, so one object can hold the overall totals plus a breakdown per type. OffLine is Total minus OnLine. The empty declarations here have to go, or they would clash with the new definitions in the same namespace. Tests should pin the tree nesting and type order, the sort by sensor value, online filtering, the MaxValue/IsOver fields, and per-type online/offline/alarm counts, where a closed alarm must not count.